Each revision entity decides whether NHibernate may insert, update or delete it by checking a different RiaSession mode bit. This class uses cache-bypass bits from SessionControlMode, and other revision classes use names like Commit, Stubbed, OpenCreate or PurgeRevisions. Code that needs to write revisions cannot set one predictable permission and have it honoured everywhere. We want a single shared set of add, update and delete permissions on RiaSessionMode that every revision type checks. A missing RiaSession or a missing permission should still veto the operation here.

Today OnSave, OnUpdate and OnDelete in this class each look up the RiaSession with TryGetRiaSession. They return NoVeto only when the session's Mode contains BypassSaveCache, BypassUpdateCache or BypassDeleteCache, and veto otherwise. That ties permission to persist revisions to flags whose names describe cache bypassing, which is a separate concern. The sibling revision classes each test their own differently named bits, so whichever flag a caller sets is only right for some of them.

I want one meaning everywhere, so I'm moving all of them onto RiaSessionMode.AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. Renaming the cache flags, or adding aliases to them, would keep the muddle, so I'm not doing that. Here I keep the existing test form, (Mode & flag) == flag, and the veto-by-default structure. For a single-bit flag this gives the same result as the != 0 test used elsewhere. Several other classes use an inverted guard that returns NoVeto when the bit is absent. I only swap the flag there and don't touch that logic. Their namespace qualification also varies, and two use a fully qualified global:: path, probably to avoid a name clash. The comments in this class still refer to the Bypass*Cache names and need rewording. Callers that build session modes, and the enum definition itself, also need a look.

Tests should check several things. With no RiaSession, all three callbacks veto. A session with only the add permission allows save but vetoes update and delete, and the same holds for each of the other two permissions. A session combining all three allows everything. A session carrying only the old cache-bypass bits no longer gets past these checks.